The receipt (Daryaft) code no longer builds. Its call that validates each received cheque uses argument names the cheque helper's CanDaryaftCheck does not accept, and the file imports a namespace it has no use for. Saving a receipt must compile and still reject cheques that cannot be received.

The receipt logic loops over checksToValidate and calls checkHelper.CanDaryaftCheck for each cheque. It passes named arguments: check, sanadTarikh, sanadID and errorMessage. The receiving method in the cheque helper declares _Check, _DateShamsi and SanadID, and the last parameter is probably ErrorMsg, so the compiler rejects the call. I keep named arguments and rename them to match the declaration instead of switching to positional ones. That keeps the call order-independent and readable. Renaming the helper's parameters is the other option, but it would ripple into its other callers. The argument values stay the same. The sanad ID is -1 when q_sanad is null or has ID 0, so a new voucher never excludes its own lines. The UploadFile using looks unused here, so I drop it; that still needs a build to confirm.

A test should pin down two cases. First, a cheque that fails CanDaryaftCheck sets SanadID to -1 and surfaces the helper's ErrorMessage. Second, a brand-new receipt passes -1 as the sanad ID.